Several domain-to-database enum converters collapse almost everything to one fallback value. Every motor cooling method except water cooling is saved as self cooling. Every temperature class is saved as Class130. Every speed range is saved as 1:5. The 24 V DC and 48 V DC standard supply systems come back as null. When a project is saved and reloaded, the user's selections are silently replaced with those defaults. Each known domain value should be stored as its matching database value, so a round trip through the database keeps what the user picked.

Right now the `ToDbEnum` switch for `CoolingMethod` maps only `WaterCooling` and sends everything else to `MotorCoolingMethodDb.SelfCooling`. The `TemperatureClass` switch has nothing but a discard arm returning `Class130`. The speed-range switch has only a discard to `SpeedRangeDb._1_5`. The standard supply-system switch returns null for every value. So these methods lose almost all information, and the reverse converters cannot recover it. The DB-to-domain converters for cooling, temperature class and speed range are getting their explicit arms as well, so both directions should agree once this side is filled in.

I'll add explicit arms. `ForceVentilated` maps to `ForcedAirCooling`, `SelfVentilated` to `SelfCooling`, and `NaturalCooling` and `OpenCircuitVentilation` map to their same-named DB values. B80K, F105K and H130K map to Class130, Class155 and Class180. OneToFive, OneToTen and OneToEightPointSeven map to `_1_5`, `_1_10` and `_1_87`. The two DC standard supply systems map to `System24V_DC` and `System48V_DC`. I'm keeping each existing discard arm as it is, so values I don't list keep their current behaviour. I'm not changing the fallbacks to throw; other callers may depend on the lenient default, and that would be a separate decision.

One edge case is the comment above the speed-range switch. It says unlisted ranges are stored as None, but the discard actually returns `_1_5`. I'll leave the fallback alone and probably correct that comment separately. I also still need to check that each of these domain and DB enum members exists under the names I'm using.

Tests should round-trip each mapped value domain→DB→domain for cooling, temperature class and speed range. For example, `ForceVentilated` should come back as `ForceVentilated`, not `SelfVentilated`, and F105K should come back as F105K. A test should also confirm that the DC supply systems no longer return null. A final test should pin the unchanged fallback values for unlisted inputs.